The balance type enum only has technical names such as ParCycle, ParClasse and General. Elsewhere in the code, the business names (revision balance, balance with discrepancies, balance without discrepancies) need to map to these values. Callers should be able to refer to the business names and get the right existing balance type, with no new stored values.

Today the enum ends with Auxiliaire, which carries the EnumValueDescription "TypeBalanceAuxiliaire" with 7. The other members, including ParCycle, ParClasse and General, are declared above it. Nothing expresses the business names, so callers that think in terms of revision, with-discrepancies and without-discrepancies balances have to know which technical member each one means. I want names that carry that meaning directly. They must not be new distinct values, because that would probably break persisted values and any switch that handles the existing members.

So I add members that are aliases: TypeBalanceRevisions equals ParCycle, TypeBalanceAvecEcarts equals ParClasse, and TypeBalanceSansEcarts equals General. I give them no EnumValueDescription, so anything that lists descriptions should not pick them up. I still need to check whether code that enumerates the values, such as Enum.GetValues or display-name lookups, now sees duplicates, or resolves the alias name instead of the original in ToString. The code that uses these names also has to change. A test should check that each alias equals its target value and that the listed descriptions are unchanged.